The transform filter refers to error-action values (Exception, Warn, IgnoreError) and trace enums (TraceType.None, TraceLevel.Info) that don't match what the other transform classes use. The filter should follow the shared error-action and trace conventions so the project builds and behaves consistently.

Today the filter's error handler switches on eTransformErrorAction.Exception to rethrow and on Warn and IgnoreError to swallow the failure and move to the next record. WriteTrace passes Pelrobex.Log.TraceType.None and TraceLevel.Info. The sibling classes (map, aggregate, file IO controller, custom reader strategy) each use their own spelling of these values, which suggests the enum members drifted apart. I'm aligning everything on eTransformErrorActionAbort, eTransformErrorActionContinue and eTransformErrorActionRejectRecord, with PlainText/Trace for tracing.

The mapping keeps the existing behaviour. Abort is the only case that rethrows, and both Continue and RejectRecord break, so the failed record stays in place, as the comment already says. The switch has no default, so any other value also just breaks. That is worth checking against the enum. A test should pin down both outcomes: Abort rethrows the original exception, while Continue and RejectRecord let the loop go on to the next record. It should also check that traces come out with PlainText/Trace under the "TransformFilter" source.